The interop wrappers in NPCAnimationClip, and in many sibling classes, do not compile against the current Il2CppInterop runtime. Its il2cpp_runtime_invoke reports native exceptions through an out parameter, but these call sites pass the exception slot with ref. Every such call, in constructors, getters and private methods alike, has to build again against the updated signature, and runtime behaviour must not change.

In NPCAnimationClip, both GetControllerName and the parameterless constructor create an IntPtr exc set to default. Each passes exc by ref to IL2CPP.il2cpp_runtime_invoke and then hands it to Il2CppException.RaiseExceptionIfNecessary. The same pattern runs through NpcLookAtClip, NPCTrack, StandaloneCookieManager, ServerTimeResult, SqliteException and the rest. Those files name the slot exc, ret, zero, val or intPtr. The failure is a binding mismatch: the runtime declares that parameter as out, and C# does not accept a ref argument for an out parameter.

I'm switching each call to out and leaving everything around it alone. The explicit default or IntPtr.Zero initialisations become redundant, but they are harmless, so I'll keep them to keep the change small. Adding a ref overload or a shim would hide the mismatch, and every other file would still need touching. The ordering stays the same: RaiseExceptionIfNecessary runs before the result is converted or unboxed, because after a native exception the return pointer is not meaningful. More files than the ones I have open probably carry the same pattern, so I'll search for every "ref" argument to il2cpp_runtime_invoke. The real check is a full build. Beyond that, a test should confirm that a native exception still surfaces as a managed one, and that a normal call returns its value, for example the long from ServerTimeResult's Timestamp getter.